The loops that set the material and the hidden state on every preview cell name their counters backwards: `x` walks the height and `y` walks the width. It reads like a transposition bug. The counters should read naturally, with no change in which cells get updated.

Both setters iterate `previewMeshTab` with the outer counter `x` bounded by `height` and the inner counter `y` bounded by `width`, then index as `[y, x]`. The first index therefore already ranges over the width and the second over the height, so the access is correct even for a non-square grid. Only the names are wrong. Anyone reading `[y, x]` next to `x < height` will suspect a bug, and might "fix" it by flipping the index, which would break non-square brushes.

I'll rename the counters so `y` runs over `height`, `x` runs over `width`, and the index is `[x, y]`. The bounds stay paired the same way and the outer loop still covers rows, so the same cells are visited in the same order. I'm not changing any bounds or the null check. Other loops in this class probably use the same convention, and I should look at them for consistency. A test should use a non-square brush grid and assert that every non-null cell receives the material and the hidden flag, exactly as it does now.